The mesh boolean helpers (subtract, union, intersect and the group-node transform path) no longer build against the current MeshUtils and scene-node APIs. Several calls pass boolean arguments by parameter names that no longer exist on GetLocalBoundingBox, MeshUtils.TransformMesh and MeshUtils.SplitMeshByIndexesOfTriangles. The calls need to use the current parameter names so the project compiles again. The boolean operations should keep producing the same results as before: correct bounding boxes for group nodes, correctly transformed source meshes, and the same split into intersecting and safe triangles.

Each of these call sites names its boolean argument explicitly. On GetLocalBoundingBox that name is includeChildren. On TransformMesh and on the three SplitMeshByIndexesOfTriangles calls it is useCenterPosition. The callee signatures have been reworked, so those names no longer resolve. GetLocalBoundingBox now takes updateIfDirty, TransformMesh takes transformNormals, and SplitMeshByIndexesOfTriangles takes preserveOriginalVerticesArray. Other callers across the codebase are being moved to the reworked signatures in the same pass, and this file is one of them.

The least invasive fix is to keep the named-argument style and keep the literal values, changing only the names. Dropping the names and passing positionally would also compile. It would hide which flag is being set, though, and these are bare true/false literals where the name is the only documentation. For the split calls the named argument sits before the two out arguments. That is legal only if preserveOriginalVerticesArray really is the third parameter, so I want the compiler to confirm that, not rely on my assumption.

The values are kept, but the meanings are not obviously the same. Passing false for preserveOriginalVerticesArray means the split meshes get their own vertex arrays. That probably suits the later subtract, union and intersect work on the intersecting part, but it needs a look. Passing false for transformNormals on the source mesh needs checking against whether the triangle tests rely on normals. The inline comment there still talks about center position, which no longer matches the parameter, so it should probably be updated. For the group bounding box I am swapping includeChildren: true for updateIfDirty: true. I still need to check that the reworked GetLocalBoundingBox covers child nodes, because the group path depends on that.

Once it builds, a test should run subtract, union and intersect on two overlapping boxes, including a case inside a transformed group node. It should assert the resulting triangle counts and bounding boxes. It should also check that the safe and intersecting meshes from the split together cover the original triangles.